In the map editor, picking a variant from the LJ/RJ or the T block sub-palette is supposed to copy that variant's facing (scale, and for T blocks also rotation) onto the main palette icon, so the user can see which orientation is selected. Today this lookup is fragile: it searches the whole scene by a short path and can miss the intended variant object or find nothing, leaving the icon wrong or raising an error. Choosing any of the six variants should always show the matching orientation on the palette icon.

Right now, when one of these variant buttons is clicked, the handler sets the stage's blockState to the chosen value, such as MapEditBlockState.BlockLJ or BlockUT. It also copies localScale, and for the T family also localRotation, from the chosen variant object onto the "Image" under the palette slot. After that it hides the sub-palette with transform.FindChild("ScrollView/Grid/BlockLJ/BlockLJSub") or the BlockTSub equivalent. The source of the copied transform is located with GameObject.Find("Grid/BlockLJ/BlockLJSub/BlockLJ") and similar paths, which are global scene searches that start from whatever object happens to be called "Grid".

I think that search is the weak point. GameObject.Find only returns active objects, and the result depends on the state of the whole hierarchy, not just this panel. If any object on the path is inactive when the handler runs, or if another "Grid" in the scene happens to match, the lookup returns null or the wrong object. A null result throws on .transform before the sub-palette is closed and the stage collider is turned off, which leaves the editor half-updated. The code in the same cases already shows a more dependable pattern: it reaches the sub-panel with transform.FindChild relative to this controller, using the "ScrollView/Grid/..." prefix.

I will resolve the variant objects the same way, with transform.FindChild("ScrollView/Grid/BlockLJ/BlockLJSub/BlockLJ"), ".../BlockRJ", and ".../BlockTSub/BlockUT", "BlockDT", "BlockRT" and "BlockLT". This scopes the search to this controller's own hierarchy. It is also consistent with the SetActive(false) calls that already target those sub-panels. Unity's Transform lookup does not skip inactive children, so the result no longer depends on activation state. I could cache these transforms in fields instead, but that changes the component's setup and doesn't fit the local style of the surrounding code. Swapping the lookup keeps the change small.

I am deliberately keeping the destination lookups, GameObject.Find("Grid/BlockLJ/Image") and "Grid/BlockT/Image", as they are, along with the Slot alpha lookups. Those objects belong to the always-visible palette and seem to work. Converting them too would widen the change without a known failure behind it. They may still deserve a later look for the same reasons. The order inside each case stays the same: read the variant's transform first, then deactivate the sub-panel. So even a fresh lookup made after deactivation would still succeed.

One edge case is the path prefix. It assumes this controller sits directly above "ScrollView", and the existing BlockLJSub and BlockTSub lookups in the same cases depend on that assumption too. If the variant children were renamed, FindChild would return null and throw just as before, so the names must match the existing objects exactly. Nothing else in this file needs to change. The concurrent change in the map store controller, which now hides "Preview" instead of "Play", is unrelated to this fix.

A test should click each of the six variants in turn and check two things. The palette icon's localScale, plus localRotation for T blocks, should equal the chosen variant's. The matching MapEditBlockState should also be set. The test should repeat this with the sub-palette opened and closed between selections, and with another object named "Grid" present in the scene. In every case the handler should complete without error, and it should leave the sub-panel and the stage "Collider" inactive.